When the configuration wizard reads the order code online from an edition 1 device, a malformed answer is not reported. If the device returns an order code that is too short, the read still claims success, and the wizard goes on with bad product data. The online read should fail whenever the returned order code cannot be parsed, as it already should on other paths. A regression test should pin this down.

In the wizard's online order code read, one branch first calls ResetTypeDataAndSclEdition(pcmEdition, iedEdition) and then calls ParseOrderCodeParameters with the order code, IED version, product type code and product version. That branch throws away the parser's result. So readSucc keeps whatever value it had before, probably a success value, and ReadOrderCode returns true even when parsing rejects the answer. The fix is to assign the parser's return value to readSucc on that branch, so a parse failure reaches the caller. I still need to check that the other branch already uses the parser's result the same way. I prefer this to adding a separate length check in the wizard, because the parser already decides what a valid order code is, and a second check could drift away from it.

The test builds an edition 1 IED (both the PCM and IED editions set to Edition1), with the UMS service tool, order code version "E" and the CommDomain structure type. It attaches a device that answers eOrdNum "HBFHAEAGNBA1BNN1", which is two characters short, and swRev "1.0". The read's progress bookkeeping expects a step count, and the order code page normally sets it. The test sets the private totalStepsInOperation field to 1 by reflection. It then asserts that ReadOrderCode returns false, which pins down that a short code is reported as a failed read.